In the customer search form, selecting a row in a longer result list and then running a second search that returns fewer rows breaks the grid. Mono's DataGrid keeps the old selected row numbers, and the next mouse click in the grid walks past the end of the shorter result. Double-clicking a grid with no rows should also leave the current customer unchanged instead of failing. A user should be able to narrow a search and pick any row of the new result reliably.

Today the search binds the new result by setting AllowNew to false on the view and assigning it to dgSearchResults.DataSource. Any rows selected in the previous result stay selected by number. On Mono, a later mouse-down probably walks those indices, and once the new table is shorter they run past its end. In the main form, searchResults_DoubleClick only returns early when CurrentRowIndex is below zero. An empty result can still report a CurrentRowIndex at or beyond the row count, so it tries to read grid[row, 0] on a row that does not exist.

The fix I want is narrow. Before rebinding, I go through the rows of the DataTable that is currently bound and UnSelect every row that IsSelected reports. Clearing the selection this way, before the old source is dropped, deals with the stale numbers at their source. Guarding every consumer of the selection would spread the fix around. In the double-click handler I add an upper bound: return when CurrentRowIndex is at or past the DataSource table's Rows.Count. The existing negative check stays.

The test has to reproduce this through the grid's real mouse path, not by setting CurrentRowIndex. I plan a small helper that sends OnMouseDown at a row header, using GetCellBounds for the Y position. The test clicks row 1 in the two-row result and asserts IsSelected(1). After the later, shorter search it clicks row 0 and double-clicks, which should load the "A" customer. Finally, on the empty "None" result, it double-clicks again and checks that main.Text still names that customer.